The "Update current config from local storage" button in the config example panel currently behaves like the server update and fetches from the server. It should reload the config from the locally stored file, so that edits on disk actually show up in the loaded object.

Today UpdateCurrentConfigFromLocalStorage calls FilesNetworkModule.UpdateOneConfigFileFromServer with modelName1, subFolderName, docName and fileName. That is probably the same path the server update takes, so the button never looks at the local copy. The panel already has a Load() method that presumably reads the config from local storage. Calling it directly is simpler than adding a new local-read variant of the network call, and it keeps a single code path for local loading. I still need to check that Load() reads the same file under streamingAssetsPath and updates objectLoadedFromConfig.

The test pins down the behaviour. After the server update sets the text to "text from the site", the test rewrites ConfigExampleModel/initialdocs/model/main.json under streamingAssetsPath, replacing that text with "text kept here". It then taps the local-storage button, runs a few frames, and asserts that the new text appears. This proves the data comes from disk and not from the server.